In Datos básicos COMUNES › Zonas, the grid that lists zones (opened from the Localización › Zonas menu) has no test covering a mixed editing session. The concern is the new-row line at the bottom: simply clicking on it should not leave a blank zone behind. A row should be added only when the user actually types into it. We want a check that adding two zones, editing one existing zone and deleting another, then pressing Aceptar, saves exactly those changes to TB_ZONAS and nothing else.

The zones list opens as an FGridLista window with a DataGridView named GridControl1 and an Aceptar button, TSB_Aceptar. A DataGridView creates a pending row whenever its new-row line becomes current. So a user who clicks down there, clicks away and clicks back could plausibly leave stray empty rows behind, and those could be saved. I suspect that is where the bug would be, but whether the form or its binding actually discards such rows still needs a look. For now I want a regression test that fixes the expected outcome.

I'm writing it through the real menu path, LocalizacionZonasMenuItem on FMain, with a dialog action for the grid window, so the same wiring a user hits is exercised. Setup clears any W85-prefixed codes and inserts W85A and W85B. For each new zone I take NewRowIndex, then set the current cell on the new row twice to mimic repeated clicks. Then I type the code and the name through BeginEdit, setting the EditingControl text, NotifyCurrentCellDirty and EndEdit. This goes through the editing pipeline rather than writing cell values directly, which could skip the validation paths the form relies on. After both additions I put the cursor on the new row once more without typing. That is the edge case: an untouched new row must not be saved.

For the edit, I find W85A by the value in its first cell rather than by a fixed index, because the row order after insertion isn't guaranteed. I change its name to "Zona A2". For the delete, I select W85B and invoke the protected ProcessDataGridViewKey with Keys.Delete through reflection, so the grid's own keyboard deletion runs instead of calling Rows.Remove. Then I click Aceptar.

The assertion concatenates the W85 rows in code order and expects exactly "W85A:Zona A2 W85C:Nueva W85C W85D:Nueva W85D". This catches a leftover blank or partial row, a lost edit, a delete that didn't persist, and a duplicated insert. If the test fails, the fix belongs in how the grid form creates and persists new rows, and that still needs a look.